Every call to the return-code guard helpers in the Utils.Types utilities has to spell out every argument today: the include-SDK-error flag, the logger, and for the end-of-stream guard even the message, including at call sites that have nothing useful to pass. With the new native session and flow classes adding many more guard calls, this boilerplate spreads and invites filler values. The guards should accept short calls. A caller that passes no flag or logger should get a plain exception with no SDK error detail and no logging. Existing full-argument calls must keep working and behave exactly as before.

Right now GuardAgainstFailOrNotReady, GuardAgainstNotOk and GuardAgainstFail each take a return code, a message, a bool includeSdkError and an ISolLogger, and all four are required. GuardAgainstFieldNotFound takes a return code, a field name, a message and a logger. GuardAgainsEndOfStream takes a return code, a message and a logger. Their conditions differ. NotOk throws on anything but TALVOVIO_OK, FailOrNotReady throws only on FAIL or NOT_READY, Fail throws only on FAIL, and the other two check NOT_FOUND and EOS. SessionImpl already calls GuardAgainstNotOk with true and logger passed explicitly. Other new call sites probably have no logger at hand, or only want the bare check.

I want to give the trailing parameters C# defaults: includeSdkError = false and logger = null. For the end-of-stream guard I also want message = null, because its summary says the message is appended straight after fixed text and callers supply their own leading space. Overloads would work too, but they would multiply five methods into fourteen and leave more to maintain. Default values keep one body per guard, and existing positional calls keep compiling. I'm keeping the return code required, and the message stays required everywhere except end-of-stream.

The edge case is the null default. Every guard body has to tolerate a null logger before logging, and the EOS guard has to tolerate a null message when it builds its text. I still need to check the throw paths in all five bodies for that. Tests should call each guard with only the required arguments and confirm two things: the same codes still throw or pass, and no NullReferenceException comes from the logger or message path. They should also check that passing true and a logger still logs and includes the SDK error as before.